The test suite splits one player-facing flow across two places. The check that clearing a level unlocks the next level, shown by the "You'v unlocked a Farm Package!" message and the level-end panel's animation state, sits in a rules test that is mainly about fireworks. It belongs with the job test for the level end panel. The star marker on the board during play is also not checked anywhere.

Right now the job test `Clearing_a_level_shows_the_level_end_panel` plays round 0,0,5, clears it and checks the title, cup text, theme reward and the sound. It asserts that the panel's state is `LevelPanelGoin1`. The rules test that handles fireworks also replays that same round, then marks the four `Scene.Menu.endflag[0][0]` entries true before the swipes. It then checks `AwesomeText` and `LevelPanelGoin4`. So the same round is played twice, and the unlock path lives in a test whose name covers two unrelated behaviours. The unlock is what the player sees on the level end panel, so I am moving it into the job test. I will rename that test to say it shows the next level it unlocked. The endflag setup has to come before the swipes, because that setup is what turns the panel state from `LevelPanelGoin1` into `LevelPanelGoin4`. The old `Goin1` assertion goes, and the test now checks the unlock text and `Goin4`.

The rules test keeps only the fireworks part and gets a name about gameMenu clearing the fireworks after four seconds. What that timing check does still needs a look in the rules file. In the earlier job test I am also adding a check that `StarMark4` exists while the board is shown. That pins down that the marker is present mid-round.